Images that show only part of their texture report the wrong size. A sub-rectangle that does not start at the origin comes out too small or even zero, and its preferred height comes out wrong. Size and aspect should follow the region actually shown.

Right now `TextureSize` and `GetPreferredHeight` treat `textureCoords.width` and `height` as if they were the far edges of the rect. They subtract `xMin` and `yMin` from them. But a Rect's `width` and `height` are already extents. So a region like `Rect(0.5, 0, 0.5, 1)` gives a width of 0.5 - 0.5 = 0, and any offset region shrinks. `GetPreferredHeight` also divides by the height fraction when it should multiply by it. Cropping to the top half therefore doubles the height instead of halving it. That bug does not show with full-height coords, because they give a factor of 1.

The fix is to use `width` and `height` directly. The size becomes the texture size times those fractions. The preferred height becomes `width / ratio * textureCoords.height`, guarded on `height != 0`. A test should use a non-square texture, such as 300x150. It should check the preferred height with full coords, check that an offset right half gives 150x150, and check that cropping to the top half gives a height of 60 at width 240.